When loading the system-parameters cache fails, for example because the service call throws, later load attempts never run again. The cache stays stuck with stale values until restart. A failed load should not block the next one, and a test should prove recovery.

Carrega sets carregando to true before calling ListaParametrosDeSistema, and only resets it after CalculaVersao. If the call throws, the flag stays true. The guard above probably sees it and skips every later load, so the cache never refreshes and Versao never moves. I'll wrap the body in try/finally so carregando is always cleared. I'll also rebuild parametrosDic from the final list, since a name the server no longer returns otherwise lingers in the dictionary. The same pattern appears in the moeda, empresa, unidade and other caches, so they need the same treatment and tests.

For the test, I'll use a shared helper in the test fixture. It removes the served json so Carrega throws a WebException, then writes new json and loads again. The returned Versao shows whether the second load really ran. For parameters, a TimeStamp of [1,0,0] should give version 65536, and INTEIRO should read 43 afterwards, proving the values refreshed in place.